The scripted UI player can click buttons, type into input fields and flip toggles. It cannot choose an option in a dropdown or tap an arbitrary screen position, and state dumps print nothing useful for dropdowns. So scripts cannot drive or check screens that depend on either. Scripts need a way to pick a dropdown option by index and to tap at given coordinates. The reported state should show a dropdown's current choice.

The command dispatcher switches on the first word and routes named UI elements through With<T>. It handles Button, TMP_InputField and Toggle. The state description does the same for Canvas, TMP_Text, TMP_InputField, Toggle and Button. TMP_Dropdown is missing from both, so it falls through to null. Screen-space taps have no command at all. I'll add a "select" command that sets the dropdown's value from an integer index. Setting value should fire onValueChanged the same way a real pick would, which is probably what the screens listen to. The "tap" command parses two floats with the invariant culture, so the script reads the same on any device locale, and passes the point to Input.Feed as both positions. Input.Feed is probably the project's own input layer, and I still need to check how it reads the two positions.

For state output, an empty options list would make indexing fail, so I print "(no options)" in that case. An out-of-range index given to select is left to the dropdown's own clamping, which I should confirm. Tests should cover selecting an index and seeing that option's text in the state, a dropdown with no options, and a decimal tap under a comma-decimal locale.